The per-line CSV callback and the file helper's parameter are both named as if they were async functions, but they are synchronous actions that are invoked per line and never awaited. This misleads readers. Rename them so the names say what they actually do, with no change in behavior.

Right now the import clears the lists, webs and sites. It then awaits FileHelper.OpenFileByLineAsync and passes it LineReadFuncAsync. That method is a void method that parses one line, builds a list and logs and skips a bad row. The helper takes an Action<string> named lineReadFuncAsync. Its own comment already says the callback is called synchronously in file order and is not awaited. So "Func" and "Async" are both wrong, and someone could be tempted to make the callback async void and lose exceptions. I'm renaming the view-model method to AddListFromCsvLine, after what it does, and the helper parameter to lineReadAction. I'm not making the callback a real Func<string, Task>, because nothing in the per-line work needs awaiting.

This is a pure rename. The parameter rename only matters to callers that use named arguments, and those probably need a search. Any other references to LineReadFuncAsync need a search too. No new behavior needs a test. The existing import tests should still pass: a bad row is skipped, and a null result such as the header is ignored.